The data-access layer has no shared vocabulary for the outcome of a server call, for interface return codes, or for container cleaning state. Callers have to compare raw integers. Define named values so the data-access code and the terminals all agree on what these codes mean.

Right now the DataAccess namespace only holds plain data classes, such as the one with flag_comp. Every server call and every bucket check has to pass raw numbers around. The terminal-side enums in InitGlobalVars (MFS, Bucket_Status and so on) are growing in parallel, but they describe UI and weighing states, not server results. That is why I'm putting AccessResult (SUCCESS, FAIL, TIMEOUT, LOCK) and ResultType here next to the data classes rather than there.

For BucketStatus I give the members explicit values: Clean = 0, Dirty = 2, Abandon = -1. These are the stored codes for clean confirmation, uncleaned confirmation and closed, so the enum's default ordering can't be used. The gap at 1 is deliberate, and Abandon being negative needs care in any cast. ResultType holds only succeed = 0 for now.

GateValue and GateInfo start out empty as placeholders for the gate feature. Probably code that reads these codes from the server still needs updating to use the enums. A test should pin the explicit integer values so they can't drift.